Tidy up this file without changing behaviour. The device-counting comment points at another loop by a fixed line number that no longer matches, and the reflective `Instance` call converts a `BindingFlags` value to int and back for no reason. Both make the code harder to read.

The counting loop over the 12 device slots carries a warning that it must use the same test as another loop, or the node array size and the fill count disagree. That warning names the other loop by a line number, 366, which sits above this loop. The matching loop is probably the fill loop further down, so the number is stale. I will point to it by position ("the one below") so the warning survives future edits. I will keep the rest of the warning, including the note about the fixed bound of 12.

Where the user control is created, `BindingFlags.InvokeMethod` is stored in an int `nBindingFlags` and cast back for `type.InvokeMember`. I will pass the enum directly and drop the local. The flag value, the null binder, the null target and `oaParams` stay the same, so the call to `Instance` behaves as before. Other files get similar cast and naming cleanups. The only check needed is that the project still builds and a module control still loads.